The token-list method that formula functions call to pull each argument off the evaluation stack is named OffsetPolygons. That name has nothing to do with what it does, which is evaluate the next pending argument and return its value or an error. Every function implementation relies on it, so anyone reading or writing a worksheet function has to learn that this oddly named call is how arguments are fetched. It should have a name that says it evaluates the next argument. Call sites must keep working exactly as before, with no change in what any formula returns.

Every function's evaluation code fetches its arguments the same way. It calls OffsetPolygons on the parsed token list, passing the cell context, the eval state and the evaluation id. It gets back an object, checks whether that object is a TFlxFormulaErrorValue, and then converts it with helpers such as TParsedToken.Whitespace. In this file the pattern repeats through a function that reads six arguments in turn. Along the way it sets InnerFormat from the first one and checks that LightColor and Selected are at least 1, that Selected does not exceed LightColor, that Forwarders, SecondId and ClientSample are positive, and that LightColor does not exceed SecondId. An earlier block does the same for an optional argument when FArgCount is greater than InnerCache.

The problem is only the name. OffsetPolygons suggests geometry, but the call evaluates the next argument on the stack, and the comments elsewhere make that clear. They say the formula argument "is popped first because it is the last argument" and that the value "is read last because it is the first argument." A reader has to work out from those comments what the method really does. I am renaming it to EvaluateNext, which states both halves of its behaviour: it evaluates, and it moves to the next argument.

One option is to add EvaluateNext as a thin wrapper and leave OffsetPolygons in place, perhaps marked obsolete. I do not want two names for one operation inside the evaluator. The method is an internal building block, so a clean rename of the declaration and every caller in a single step is simpler. The compiler will flag any call site I miss, so the rename is low risk. The same mechanical edit covers many files: the function with the FnExpr and row/column counts, the text-replace and date-parsing helpers, the number-conversion and array-argument code, and the type-inspection and error-handling paths that call AssignTest before evaluating.

I must keep the edit purely textual. The argument list (context, state, id) stays identical at every site, and so does the order of calls. That matters because arguments come off in reverse, so reordering or merging calls would change which value lands in which variable. The validation here is order-sensitive. Selected is compared with LightColor, which was read earlier, and LightColor is compared with SecondId, which is read later. Those checks must stay where they are. The first variable names in this file are unclear, but I am leaving them alone so the change stays a rename.

Beyond the declaration on the token-list type, I still need to check for anything that refers to the method by name as a string, such as reflection or documentation comments. I probably also need to check whether any overrides or interface members share the old name. If one exists, it has to be renamed together with the rest so nothing is left pointing at the old name.

For tests, nothing new in behaviour needs to be covered, but the existing formula suite should pass unchanged. I want explicit cases on this six-argument function to confirm that order and bounds survive. Those cases are ErrNum when Selected exceeds LightColor, ErrNum when LightColor exceeds SecondId, ErrNum for a non-positive ClientSample, ErrValue for a non-numeric first argument, and propagation of an error value passed in any position. A multi-argument text function with optional trailing arguments would also confirm that reverse popping is intact.